The distance and nearest-object helpers in this file are hard to read. Their locals have meaningless names such as num, num2, closestPointTo2 and dbobjectCollection, and some values are parked in one-use temporaries. That makes the two-curve closest-point loop, the nearest-object selection and the tolerance check harder to review than they should be. I want the locals to say what they hold and the needless temporaries gone, so the logic reads at a glance. Behaviour must stay exactly the same: the same results, the same iteration limits and the same tolerance handling.

The object-to-object distance routine, probably DistToObject given how the segment overload of NearThan refers to it, does this when both inputs are curves. It takes the first curve's start point and finds its closest point on the second curve. It projects that point back onto the first curve and repeats while the round trip has not landed on the same point. A post-incremented counter caps the repeats at five. It then returns the gap between the two last points. Today those points are closestPointTo and closestPointTo2, and the counter is num. Nothing in those names says which curve each point lies on, so I will call them onCurve2 and onCurve and call the counter rounds. I must keep the `rounds++ < 5` form exactly, because changing it to a pre-increment or another bound would change how many extra rounds run.

In the non-curve branches, point, point2, point3 and point4 are each assigned once and used once. The scope-level declarations of point and point2 add nothing. I will pass the BasePoint results straight into Curves.MinDist and DistanceTo. C# evaluates arguments and receivers left to right, so when neither object is a curve, BasePoint still runs for obj1 before obj2. The existing comment on why default is an adequate point argument still holds and stays.

The nearest-object selectors over a DBObjectCollection and over ObjectIds use num for the best distance so far and num2 for the candidate. I will rename these to nearest and dist. Everything else stays as it is: the 100000.0 starting value, the strict `<` comparison, the `>= 0.0` guard that skips negative sentinel distances, the early break when nearest reaches 0.0 and the final nospace check against tolerance. The comment's example, where a best distance of 0.001 with the default 1E-08 gives ObjectId.Null, has to stay true, and only the variable name in that check changes. The read-only transaction without a commit is not touched.

Both NearThan overloads build a result collection called dbobjectCollection and a distance called num. I will name them near and dist. The name near does not clash with the neardst parameter or anything else in scope. The segment overload keeps measuring through DistToObject, so its behaviour still follows the curve branches I leave logically unchanged.

I considered going further, for example pulling the shared best-so-far loop into a helper or replacing the 100000.0 literal with a named constant or double.MaxValue. I am not doing that here. A changed initial value would alter which object wins when every distance exceeds it, and a helper would mix a behaviour-bearing restructure into what should be a pure readability pass. The region and polyline helpers nearby are getting the same kind of renaming, so this file stays consistent with them. Those are separate edits.

A test should pin down that nothing observable moved. For two curves, the returned distance should match the previous result, including cases that hit the iteration cap. The curve-to-point and point-to-point fallbacks should give the same values. The ObjectId selector should still return ObjectId.Null under nospace when the best distance exceeds tolerance, and should still stop early on an exact hit. Both NearThan overloads should return the same members in the same order for a fixed input collection.